These proxy helper classes in the ElroLia namespace fail to compile, or compile against the wrong symbols, when a type or namespace called `System` can be reached from inside `ElroLia`. The method bodies refer to `System.Type` and `System.Guid` by partial name. That name can resolve to something other than the .NET `System` namespace. The method signatures already fully qualify their `Guid` parameters, but the bodies do not.

Every reference to the framework's `System` types in these helpers should resolve to the real framework namespace, however the surrounding code names its own types. Runtime behaviour should not change.

These helpers wrap the resource model service. The fetch methods call `ServiceHelper.GetResourcesById` and `GetAllResourcesOfType`, passing `System.Type.GetType("ElroLia.ConsumableCatalogItem")` and then casting the result to a typed array. The save path checks `Id.Equals(System.Guid.Empty)` to decide whether to create the resource first. The association methods (IsInstalledFor, IsApplicableFor, DefaultPackageRuleFor) do three things:
- read linked `InventoryRule`s through `GetAssociatedResourcesForParent`;
- clear a link with `BreakAssociation` and a one-element `new System.Guid[1]`;
- set a link by clearing first and then calling `FormAssociation`.

All of these name `System` by a partial name. The method signatures, by contrast, already use `global::System.Guid` for their parameters.

The cause is how C# resolves names. Inside `namespace ElroLia`, the compiler looks up a leading `System` identifier in the enclosing namespaces before it reaches the global one. If the project, or something it references, puts a `System` type or namespace where that lookup finds it first, `System.Type` and `System.Guid` point at the wrong thing or fail to resolve. Probably that is what is breaking builds, or is about to. Exactly where the shadowing name comes from still needs a look. The signatures survive only because they are already qualified. That mismatch is why the bodies should follow the same convention.

The fix is to prefix every framework `System` reference in the method bodies with `global::`. That anchors the lookup at the root namespace and leaves nothing to scope rules.

I considered two alternatives:
- Renaming whatever introduces the clashing `System`. That would break callers of that type and isn't mine to change here.
- Adding a using alias for `Type` and `Guid`. That spreads an indirection across every file, and a `using` inside the namespace is itself subject to lookup order.

Plain `global::` matches what the signatures already do, so it is the consistent choice.

Some things stay as they are. The string arguments to `Type.GetType`, such as "ElroLia.ConsumableCatalogItem" and "ElroLia.InventoryRule", are runtime type names, not compile-time identifiers, so scope does not affect them. The same goes for the association names handed to `EnumHelper.GetGuidForEnum`. The empty-GUID check keeps its meaning, because `global::System.Guid.Empty` is the same value the old code intended. The first-or-null logic in the single-rule getters is unchanged, as is the clear-then-form order in the setters. When no shadowing exists, the compiled output should be identical.

The same pattern appears in sibling helpers, so they need the same treatment:
- the SoftwareInstallationType / SoftwareLicense helpers (`BreakAssociation`, `FormAssociation`, `GetResourcesById`, `GetAllResourcesOfType`);
- the Warranty helpers (AssignedUser, IsInstalledFor);
- the StockRoom and SoftwareUpdateExecutionCode helpers.

I should search the whole project for remaining bare `System.` references inside `namespace ElroLia` bodies, including ones in files I haven't opened yet. One missed reference keeps the build broken.

A test should pin down two things:
- The code compiles with a deliberately conflicting `System` reachable from `ElroLia`. For example, a small test type or namespace named `System` placed so the lookup finds it first; the build must still succeed.
- Behaviour stays the same: an item with an empty Id still goes down the create path, the association getters still return the first rule or null, and the `Type.GetType` lookups still return non-null types for the named classes.